The transformation matrix stored in the hidden "acTagCam" block attribute does not round-trip on machines whose regional settings use a comma as the decimal separator. Writing and reading it back then breaks or yields wrong values. The stored text should read back the same on every machine and locale, so drawings can move between users.

Today the code writes matOne into attDef1.TextString and tAtt.TextString with a plain ToString(). That call formats each double with the current thread culture. Later the attribute text is split into getdataMat, and every piece goes through double.Parse, which also uses the current culture. On a machine with a comma decimal separator the matrix text has commas inside the numbers. The split, which probably relies on commas or similar separators, then cuts the numbers apart, so data2Mat ends up with the wrong element count or values, or Parse throws. A drawing saved on one locale and opened on another fails in the same way even when each machine is consistent with itself.

I'd rather fix the format at both ends than rework the split logic: CultureInfo.InvariantCulture for both the ToString and the double.Parse calls, so every machine stores and reads "." decimals. I still need to check whether other places in the project write or parse this attribute and need the same treatment. Attributes already saved by comma-locale machines won't parse cleanly. A test should write a known Matrix3d under a culture like de-DE and confirm it parses back to the same 16 values.